Audit log entries written by the report pages record the time in a 12-hour form with no AM/PM marker. A report viewed at 2:15 in the afternoon is logged the same as one viewed at 2:15 in the morning. That makes the audit trail ambiguous and unreliable for working out who did what and when. Every audit entry should carry an unambiguous 24-hour timestamp, across all report pages that write to the audit log.

Today each report page, including LiveOutletwiseSalesReport on both view and Excel export, builds the timestamp it passes to areaObj.AddToAuditLog with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase hh is the 12-hour hour, and no tt specifier follows it. So afternoon times collapse onto morning ones, and midnight appears as 12. That is the bug. The fix is to switch to HH, which gives 00–23 and leaves the rest of the string unchanged. I could add " tt" instead, but that changes the string's length and shape. Whatever parses or stores this value in AddToAuditLog or the database probably expects the existing MM/dd/yyyy hh:mm:ss layout, so a 24-hour hour in the same slot is the least disruptive choice. I should still check how AddToAuditLog consumes the string. Another option is passing a DateTime directly. That is cleaner, but it would mean changing the method signature everywhere it is called.

The same pattern is copy-pasted across many pages: LiveSalesReport, LiveSalesSalesmanwiseReport, SalesCostAnalysis, DistributorFileUploadStatus, the pridaTia page, and others. I need to sweep them all so the log stays consistent. Culture is not addressed, since the "/" and ":" separators still follow the current culture. A test should pin down that a 14:05:09 time formats with hour 14, and that midnight formats as 00.